In the page test helper that ticks grid checkboxes and posts back with btnCancel, the checkbox-name regex is run over the whole page again for every selected row. Selecting several rows does needless work and is harder to read. The helper should find the names once and reuse them.

Right now the helper fetches the page, gathers the hidden __ fields into form, and sets __EVENTTARGET to btnCancel. Then, inside the For Each over rows, it runs Regex.Matches(page, ...) for the RadGrid1$…$… name pattern on every pass, takes the match at that row index, and sets that field to "on". The page text does not change inside the loop, so each of those regex calls gives the same result. The cost grows with the number of rows picked, and the pattern is buried in an indexer, which makes the loop hard to read.

I will run the match once before the loop, keep it as boxes, and index boxes(row) inside the loop. The indexing behaviour stays the same: an out-of-range row still fails the same way, and duplicate rows still just set the same key again. The existing tests that call this helper already check the outcome, so I don't plan a new test.